When the commander unlock overlay runs its animated sequence and is then set up again (for example by tapping the Commanders button after the tally animation), it misbehaves. The cards lay out wrongly, so the first card is not at the start of the grid. The scroll position continues from the previous run and can point past this setup's cards. The first card plays no audio. The close button gains an extra handler on every setup. The show event is logged twice for the animated path. Each setup should start clean, with the four cards from the first cell and one close handler.

In `SetupAnimation`, `showIndex` is never reset. `ShowObjectForTime` pre-increments it each step, so a second setup keeps counting from wherever the last one stopped. `WillTransitionIn` is only called for the card being scrolled to, which means the first card never plays its audio. `SetCloseButton` calls `CloseButton.onClick.Add`, and that appends a new `CloseButtonPressed` delegate on every setup. The child-clearing code uses plain `Destroy`. That is deferred to the end of the frame, so `Reposition` later in the same `Setup` call still sees the old cards and places the new ones after them. Finally, `SetupAnimation` logs the `NavigationStack.AlertView` event and then calls `Setup`, which logs it as well.

I'll reset `showIndex` to 0 in the animation path, next to where `showCounter` is set. I'll also call `WillTransitionIn` on `UnlockModules[0]` there, because that card is in view from the start. That call needs a guard for an empty list and a null module. For the close button I'll use `EventDelegate.Add`, which skips an equal delegate, rather than clearing `onClick`, because clearing could also drop handlers registered elsewhere. For the children I'll use `NGUITools.Destroy`, which takes each child out of the grid immediately. The object itself still goes away at frame end, but `Reposition` then counts only the new cards. I'll drop the duplicate log line and leave a note that `Setup` handles it.

For edge cases: the bound checks in `ShowObjectForTime` stay as they are, with `newIndex` tested against `UnlockModules.Count` and against 0. With the reset in place, the index starts at the first card again. Other callers of `Setup` or `SetCloseButton` probably benefit from the same fixes, but I should check that nothing relies on getting the event twice.

A test should play through three stars to the tally animation and then tap the Commanders button. It should then check that the grid has exactly four children, that the first child sits at local x 0, and that `getCurrentIndex` lies within 0 to 3.